Searching the log grid with text that contains *, %, [ or ] misbehaves. Those characters are read as wildcards or brackets by the row filter, so the search matches the wrong rows or fails outright. They should be matched literally, the same as any other character the user types.

Right now the search handler takes txtBuscar.Text, trims it, doubles single quotes, and puts it inside LIKE '%...%' clauses on several columns of the grid's DataTable. Doubling the quotes only keeps the string literal intact. DataView's RowFilter also treats * and % as wildcards and [ ] as an escape bracket. So typing "50%" matches too broadly, and an unbalanced "[" probably throws a filter syntax error.

The fix is to build the filter text character by character. Each of *, %, [ and ] goes inside brackets, quotes are still doubled, and everything else passes through unchanged. One Select over the characters, joined with string.Concat, needs System.Linq. A plain Replace chain would be fragile, because escaping "[" first and then "]" corrupts the brackets the first pass added. The per-character mapping avoids that. The client filter elsewhere has the same problem, so it gets the same expression. A test should check that "50%", "a*b", "[x" and "O'Neil" each filter literally without throwing.